The disconnect handler in PhotonCore names its parameter `newPlayer`, though the player it receives is the one who left. The name misleads anyone reading or changing the cleanup logic. Rename it so the disconnect callback says clearly that it deals with the departing player.

Right now `OnPhotonPlayerDisconnected` takes a `PhotonPlayer` called `newPlayer`. It uses that player's ID to build the "_ID_" key for `NetCoreWork.Member_Remove` and `NetCoreWork.Client_Quit`. It also sets `g_b_ReqUpdate` and appends the ID and name to `g_str_Msg0`. The name probably came over from the connect handler. It reads as if a player just joined, which is the opposite of what happens. I'll rename it to `otherPlayer` and update every use inside the method. The key format, the order of the calls and the log text all stay as they are.

The parameter is local, so no caller is affected. Photon finds the callback by method name, not by parameter name, so dispatch does not change. I'm doing the same kind of cleanup elsewhere: `f_T` becomes `fDist` in PhotonWork, and in XML_DB the misleading locals are renamed (`CarPreFabName` to `strSndName`, `nFlVal` to `fVal`, `g_dIT` to `dIT`). None of these change behaviour. A check only needs to confirm that disconnecting still removes the "_ID_" member, calls `Client_Quit` with the same key, and logs the same message.